The interop wrappers pass `(void**)null` as the argument array to `IL2CPP.il2cpp_runtime_invoke` for parameterless native methods and constructors. This applies to `AbyssSelectDifficultyMenu`'s `SelectNormal`, `SelectHard`, `SelectExtreme` and its constructor, and to many other wrapper classes. The explicit cast is noise. It also makes the call sites inconsistent with plain `null` usage. The wanted outcome is for every such call to pass a bare `null` for the argument array. Behaviour must stay identical: the native method is still invoked with no arguments, and any native exception is still rethrown.

Each of these wrappers gets the native instance pointer, calls `il2cpp_runtime_invoke` with the method info pointer, the instance, `(void**)null` as the parameter array and an out exception, and then calls `Il2CppException.RaiseExceptionIfNecessary`. The native methods take no parameters, so the array is only ever null. The cast does nothing at runtime. It was probably written to pin the overload or the parameter type. That is unnecessary if the third parameter of `il2cpp_runtime_invoke` is a pointer type, because a null literal converts to it implicitly. I still need to confirm there is no competing overload where a bare `null` becomes ambiguous, for example one taking `IntPtr` versus `void**`. If one exists, the cleanup would break compilation, so I'll check the signature before touching the call sites.

I'm choosing a mechanical, uniform edit rather than introducing a helper for "invoke with no args". A helper would change every wrapper's shape and mix a refactor into what should be a pure cleanup. The comment above the `SelectNormal` call already says the array is null because the method takes no parameters, and that the exception is returned rather than unwound. That comment stays accurate and needs no edits. The same pattern repeats across many classes: `Bullet_garlicKernal`, `Attacker`, `Snorkle_in`, `BucketDoom`, `MoveWay_jump` and others. I'll apply the edit everywhere together so nothing is left inconsistent. `MoveWay_jump` keeps its assigned `intPtr` result and `unsafe` contexts stay as they are.

There's no behavioural change to test beyond compilation. The best check is that the project builds with no ambiguity errors. A smoke run should confirm that constructing a wrapper such as `AbyssSelectDifficultyMenu` and calling `SelectHard` still reach the native code and still surface native exceptions as managed ones.